The serial task queue used for thumbnail jobs is supposed to run one job at a time, in order. When a job still waiting in the queue is cancelled, the job queued after it can start at once, while the earlier job is still running. Cancelling a queued job must never let later jobs overtake the one currently running.

Each enqueue chains the new work onto lastTask with ContinueWith, passing the caller's cancelToken and ExecuteSynchronously. The catch is how ContinueWith handles a cancelled token: the continuation moves to Canceled as soon as the token fires, without waiting for its antecedent. If the second job's token is cancelled while the first is still running, that continuation finishes early. The third job, chained to it, then starts right away and runs alongside the first. The chain only stays serial if a cancelled link still waits for the task before it.

Adding LazyCancellation to the continuation options in all three overloads (the plain function, the async action and the async function) fixes this. With it, the continuation checks its token only after the antecedent has finished, so the order holds. Cancelled jobs are still skipped. A test should enqueue a blocking first job, a second job whose token gets cancelled, and a third job that reads a flag set by the first. It should check that the third has not finished within a short delay, then release the first and check that the third saw the flag.